The photo viewer's "Assign coordinates" action misplaces photos. Given a photo that already has a place and a track shown on the map, the other photos should land on that track at their capture time corrected by the time difference the user enters. For example, a camera clock 10 s ahead should put the photo at the matching fraction between two trackpoints. Today the photos land in the wrong spot.

Three things in the dialog seem to feed it wrong values. The track filter keeps loaded tracks with `t.Track.Count>3`. I read `CountPoints` as the number of trackpoints, so `Count` probably measures something else, and a four-point track can be left out. The anchor lookup calls `Coordinate()` on the `IMarkEx` wrapper and not on the photo itself. That probably misses the anchor photo's Lat/Lon, so no photo is recognised as already placed. In the move loop, `ClosestPointTime` finds the neighbouring point using `offset`. `InterpolateTime` then receives `dist`, an out value from that search, as its third argument. So the position is computed with something other than the user's time difference.

I'll switch the filter to `CountPoints`, look up the coordinate through `p.Mark`, and pass `-offset` to `InterpolateTime`. The sign is what I believe `InterpolateTime` expects for "photo time minus the difference", and that still needs a check against its body. The other route would be to reinterpret `dist` inside `InterpolateTime`, but that would change its meaning for any other callers. A test should build a four-point track with points 10 s apart and show it on the map. It should set the stepper to 10 for a photo stamped 09:40:33, then expect latitude unchanged and longitude 0.3 of the way between the last two points.